The loop that builds the bundle (DP) product list counts its position in a variable named PPPPP. The code indexes products by that counter, uses it in the comment, and appends it to the "AllNumber" element id. The name says nothing about what the variable holds, so anyone reading or changing the template-filling code has to work out its meaning before they can trust it. The counter should get a descriptive name. The generated HTML must stay the same, including the links, images, names, prices and the per-bundle AllNumber0, AllNumber1… ids.

Today the method loads every row from ProductView whose DPNumber and DPPrice are not empty into a list called products. It starts an int counter, PPPPP, at 0 and walks the list with foreach. In each pass it fills a copy of the bundle template. The link uses either the .aspx page or the static Product_{id}.html, depending on config.IsHtml. The pass also fills the image, name, market and main price, number and DPNumber, each read through products[PPPPP]. It writes "AllNumber" + PPPPP into $numpro$ and then increments the counter. Nothing is broken. The counter simply mirrors the foreach position, and the name PPPPP hides that. The existing comment already has to explain that products[PPPPP] is the same object as item.

I rename the counter to productIndex everywhere it appears: the declaration, the comment, each products[...] lookup, the $numpro$ suffix and the increment. I also considered replacing products[productIndex] with item throughout, since they refer to the same element. That would change more lines and lean on the comment's claim about identity. The aim here is readability without any chance of a behaviour change, so I keep the indexed access and only rename. Switching to item could be a later step. The counter still has to exist either way, because the AllNumber suffix needs a numeric position.

The counter starts at 0 and goes up exactly once per pass, and nothing between the increment and the next iteration changes that. The ids therefore still start at AllNumber0 and run upward. With no qualifying products the loop never runs, so the accumulated string stays empty, as it does now. The other template builders get the same cleanup alongside this, such as renaming MembDEJ to member, a page-index helper to GetPageIndexOnTop, and brandIdtalPage to totalPage. In one of them the group-buy code drops redundant Convert calls on values that are already the right type. The rename here touches only a local, so no callers need to change. I still need to check that no other method in this file declares its own PPPPP that ought to be renamed the same way.

A test should build the bundle list from a fixed set of products under both IsHtml values. The output should match the current output character for character. It should check in particular that each block's $numpro$ becomes AllNumber followed by that block's zero-based position, and that the link, name and prices in each block come from the matching product.